The solution has stale and invalid using directives across many files: some name namespaces that probably no longer exist (one is even misspelled, `Configuartion`), and some name types as if they were namespaces. These likely produce build errors and noise. The files should compile cleanly with only the imports they actually need.

This file imports a long list of namespaces, several of which look wrong. `GalritraDataLib.LayerLibItem` is probably a type, not a namespace, so a plain using directive cannot import it. `GalritraDataLib.Configuartion` is misspelled. Others, such as `Microsoft.Surface`, `Microsoft.Surface.Presentation.Generic`, `GalritraDataLib.WebWords`, `GalritraDataLib.Warnings` and the `GalritraClassLib` GUIControls and Filters imports, appear unused. My plan is to drop the dead ones and turn the `LayerLibItem` import into `using static`, so that its nested types and static members stay reachable without qualification. `Microsoft.Surface.Presentation.Controls` and the existing static import of `StateVariableIDs` stay as they are.

The same cleanup applies to the other files that import `LayerLibItem`, `StateVariablesIds` or `SwitchDrv` as namespaces. There I switch to `using static` and remove their unused imports too. I could fully qualify each use instead, but that would touch many more lines for no gain. The risk is removing an import that quietly supplies an extension method or a type. A `using static` could also introduce a name clash with members already in scope. The test that matters is that the whole solution builds without errors. Behaviour should not change, so any existing tests should still pass.